The leaderboard reward test also checks the end-of-game ticket popup. To do that it passes a one-off hook into the shared "game over goes on to its buttons" helper. That mixes two concerns: a reward test can fail because of the ticket popup, and the helper carries a parameter that only one caller uses. I want the reward test to cover only the bucket rows, the score and the reward. The ticket popup, meaning the count of collected tickets shown before the game over screen, should be covered by its own focused test. The shared helper should go back to its plain form.

Right now the reward test calls GameOverGoesOnToItsButtons with a beforeOver lambda. The helper plays each row of a quick game, invokes that lambda, and only then waits for GameOverScreenV2 to become the topmost screen. The lambda waits for LeaderboardTicketGratificationPopup, then for its _ticketCountText to become active. It stores the text and asserts that no GameOverScreenV2 exists yet. After the helper returns, the test sums the tickets of every full row from ticketToRowMapping and checks the score, 100 + tickets + 1. It also compares "+" + tickets with the stored text.

The trouble is that two unrelated behaviours share one test. The test is meant to check that the bucket's rows include the player and the rivals, that the score adds up, and that the reward state arrives once the period ends. The popup's ordering and its text are a separate feature, and they ride along only because this test happens to finish a game. To make that possible, the shared helper grew an optional hook in the middle of its flow. The helper is internal static and presumably shared, so that hook is a general extension point that exists for a single caller. I'd rather take out both the hook and the popup assertions. Keeping the hook and reusing it elsewhere would only spread the coupling.

Once the hook is gone, the helper goes straight from the move loop to waiting, up to 2400, for GameOverScreenV2. The popup still shows up in the reward test's flow. The helper just doesn't look at it. That relies on the popup giving way to the game over screen by itself within that wait, which the new test also pins. The score assertion stays exactly as it is, because it doesn't depend on the popup. Before I drop the parameter, I still need to check whether any other caller passes beforeOver. Probably none does, but it has to be confirmed.

The coverage moves into a new test class. It sets up the lb_mech variant so that Experiments.NewLbMechanic is 2, then joins the leaderboard through the FTUE popup. In the quick game it plays one word into the row NextWord picks and skips every other turn, so exactly one row's tickets count. The expected popup text is then simply "+" plus ticketToRowMapping for that row. The reward test instead reproduced the full-row sum, which is less direct.

The new test should pin several things. That row's GameboardTicket is active and has the status Collected, with a sprite whose name starts with "Ticket_collected". After game over the gratification popup becomes topmost, and its count turns active with the right text. While the popup shows, no GameOverScreenV2 exists yet. The game over screen does follow afterwards.